Modal dialogs opened from the main inventory window (statistics, parameters, user management, send/receive transfer, and others) are never freed after they close. Under Mono, the finalizer thread later tears them down, which can happen during shutdown (the main window's FormClosing calls GC.Collect) while the main window itself is closing. That causes unstable behaviour on exit. Every dialog the main window shows modally should be fully released as soon as the user closes it, so nothing is left for the finalizer to clean up at shutdown.

Today each menu and context-menu handler in FrmBestand builds a new form, such as frmStatistics, frmParameter, frmBenutzerverwaltung or frmUebertragung, and calls ShowDialog. When that returns, the local variable goes out of scope. A form shown with ShowDialog is only hidden on close, not disposed, so its handle and its components stay alive until the garbage collector finalizes it. On Mono that finalization runs on the finalizer thread. The main window forces a collection in FormClosing, so those leftover dialogs get torn down off the UI thread at the moment the main window is closing. That overlap is what I want to remove.

The fix is to call Dispose on each dialog right after ShowDialog returns. I could use a Using block instead, which would also cover the case where ShowDialog throws. But several handlers already sit inside Try/Catch blocks that only show a MsgBox, and every other part of FrmBestand gets the same plain ShowDialog, Dispose pattern (Zinskurve, kf, frm, frmVerrentung, frmZinsausweis, dynFRM, historieFrm, f). A straight Dispose call keeps the change small and consistent. I am not disposing Zinskurve's instance semantics differently here; in the frmSenden and frmEmpfangen cases, setLabel(lblApi) only hands the dialog a reference to the main window's label. Disposing the dialog should not dispose that label, but I still need to check that frmUebertragung does not take ownership of lblApi or add it to its own Controls. The two statistics context handlers and the menu handler all dispose the same way.

In the other partial files of FrmBestand, the same Dispose call goes in after each ShowDialog. The historie handler keeps calling fillPnlPerson after its dialog is disposed, and the Rentendynamisierung handler still calls mandantAnzeigen afterwards. Neither reads anything from the dialog, so disposing first is fine. Separately, the person list used to start DoDragDrop on MouseLeave, which under Mono left a drag running until the next click and swallowed that click. Moving the drag start to ItemDrag belongs in the same pass.

A test should open one representative dialog through its handler, for example mnuBerechnungZA_Click via reflection inside the main window. It should use a timer to close the open frmZinsausweis, then assert that the dialog was found and that IsDisposed is true. A second test should raise OnMouseLeave on lstPersonen on an STA thread and assert that it returns within a timeout, which shows that leaving the list no longer starts a drag.